In the local-save code for BCF topics, some local names are misleading or break naming conventions. The comment-loading method holds the path to a topic's comments subfolder in a variable called `topicFolder`. The viewpoint loader takes a parameter named `ViewPointFolder` in PascalCase. Rename both so the names say what they hold and follow camelCase for locals and parameters, with no change in behaviour.

In the method that loads a topic's comments, the path is built by combining `GetTopicSaveDirectoryPath(topicDTO)` with `COMMENTS_SUBFOLDER_NAME`, so it points to the comments subfolder, not the topic folder. Yet it is stored in `topicFolder`. Anyone reading the existence check or the `GetDirs` call would think each topic directory is being enumerated. The viewpoint loader next to it already uses `viewPointsFolder` for the same kind of path, so calling this one `commentsFolder` makes the two methods read alike. In `LoadViewPoint`, the parameter `ViewPointFolder` is PascalCase and looks like a property or type. The method's other parameter, `topicDTO`, is camelCase, so `viewPointFolder` fits it.

This is a pure rename inside method bodies and a private method's parameter. I make no positional call to `LoadViewPoint` change and alter no public signature, so callers elsewhere are unaffected. I update each use within each method, including the `DirectoryExists` check, the `GetDirs` call and the `Path.Combine` for `VIEWPOINTS_FILE_NAME`, so nothing is left on the old name. No new test is needed. The existing tests for loading comments and viewpoints, including the empty list returned when the folder is missing, should still pass unchanged.